The menu page with the grey buttons (Ventilation Level, Night Mode, Sensor Info, Filter) names its controls by position: themed_button_1 through themed_button_4, gestureButton_1 through gestureButton_4, and label_1 through label_4. Anyone editing the page has to work out from the label text or the target page which number belongs to which function. This is easy to get wrong when adding, reordering or removing a button. The names should say what each control does, matching button_home and button_back on the same page. Behaviour, layout and navigation must stay exactly as they are.

Right now the page builds four grey menu buttons stacked under MainImage. Each is an Image with "button_grey.png", placed five units in from MainImage's X at Y offsets of 58, 110, 162 and 214. Each has a TapGestureRecognizer and a DipLabel laid over it, sized and positioned relative to the image. The tap handlers push VentLevelPage, NightModePage and FilterPage. The third one, for Sensor Info, checks Settings.ATUInstalled when it is tapped. That label's colour is also chosen at build time from the same flag. All of that is fine. The trouble is the names. themed_button_N, gestureButton_N and label_N carry only a position. The reader has to look up the Text of the label or the page being pushed to learn what N means. Further down the page, button_home already follows the descriptive style.

The cause is simply that the controls were numbered in creation order. I want each name to carry the function. So the image becomes button_ventLevel, button_nightMode, button_sensorInfo or button_filter, and the gesture and label names follow the same suffix. The button_ prefix matches button_home, so the page reads consistently. I am not inclined to pull the four blocks into a helper that takes text, offset and handler. The repetition suggests it, but the Sensor Info block differs in its label colour and its tap condition. A pure rename keeps the behaviour obviously identical and the review trivial. Related renames elsewhere also stay rename-only: the help button on the filter-status screen, the settings page options and handlers, and the about-page labels.

Each old name appears in several places, and every one must change together. Each image is used in its own declaration and in the Children.Add call. It also appears four times in the label's RelativeToView constraints. Each gesture appears where it is declared, where Tapped is wired up, and in both GestureRecognizers.Add calls, one on the image and one on the label. Each label appears in its declaration, its Children.Add call and its GestureRecognizers.Add call. Missing one would usually fail to compile. Where the old name is still defined elsewhere in the same method, though, a missed spot could still compile and be silently wrong. For example, a label constrained to the wrong button, or a gesture attached to the wrong control. So I will check each block as a unit.

The edge case worth keeping in mind is exactly that cross-wiring risk. The four blocks look alike, so a copy error in one RelativeToView could put "Night Mode" over the Filter button. Nothing else about the blocks changes: the offsets, the image source, the label text, the font size, the Settings.ATUInstalled checks, and the pages pushed. The comments about the offsets and about ATUInstalled being checked at tap time still describe the code correctly and can stay.

Outside this method I do not expect any references. The variables are locals in the constructor. Still, I will search the project for themed_button_ and gestureButton_ to be sure nothing else used those names. Something like a UI test looking up by automation id would turn up in that search, although it is probably keyed on text rather than variable names.

A test here would be a UI-level check rather than a unit test. Each label should sit within its own button's bounds, at the expected order down the page. Tapping either the image or the label of each button should push the matching page. Tapping Sensor Info should do nothing when ATUInstalled is false, and its label should render light grey in that case.